Removing all shortcuts sometimes leaves icons showing on the buttons under Mono. An image load still in flight finishes after the clear and puts a picture back. After a clear-all, every button should reliably be blank so the form matches the emptied shortcut list.

The clear-all routine sets ImageLocation to "" on each button from B1 through B20. Because Mono's PictureBox keeps its image when ImageLocation is emptied, it then walks Form1.Controls and sets Image to Nothing on every PictureBox. After that it clears Form1.shortcuts. The trouble is that WaitOnLoad is false, so a load started earlier by setting ImageLocation runs asynchronously. If that load completes after Image is set to Nothing, it assigns the image again and the button shows a stale icon.

Rather than trying to cancel pending loads, I set WaitOnLoad to True on each PictureBox in the same loop, just before clearing Image. That makes loads synchronous from then on. It probably also helps any load that starts later, since the flag stays set. I still need to check whether something resets WaitOnLoad or relies on async loading elsewhere. A test should clear shortcuts right after assigning image paths and confirm that every PictureBox's Image stays Nothing.